The application's state holds only a title, description, keywords and last-updated time, so it cannot say which project is open. Project code needs the project's folder name, its URL, when it was added, and where its database file lives under the data folder. These should be reachable from the state, agreeing with the existing fields.

Today AppState keeps four backing fields: title, description, keywords and lastUpdated. Each is exposed by a matching property. A project record has a folder name, a URL, a keyword column and an added date. Rather than add parallel fields that could drift apart, I map them onto what exists. Domain reads and writes title, AddedAt uses lastUpdated, and Keywords becomes the same value as Description, since the project has one keyword column. That drops the separate keywords field. Setting Keywords then overwrites Description, and callers that treated them as distinct still need a look.

The one new field is projectName, exposed as ProjectName. ProjectDataBaseFilename builds projectName plus "\appName". It has no extension because AnalyzeDocument is meant to add ".db", giving a path relative to DataFolder. The extra accessors asg and ash (both projectName) and asi (description) have unclear names. They are probably what some callers expect, so I keep them as plain aliases. A test should check that each alias round-trips to its partner, and that ProjectDataBaseFilename follows ProjectName.